The video grid's DataTable keeps each video's duration in a column called "ExtractFF", and the cell double-click handler reads it into a local named intExtractFF. The name says nothing about what the value is, which is the duration in milliseconds taken from the ffmpeg info. The value is handed to the thumbnail dialog and checked in tests, so the misleading name makes the code hard to follow. I want the column and the locals that read it to say plainly that they hold the duration in milliseconds. Behaviour must stay exactly the same.

Today AddVideos builds one DataTable row per file. It stores info.DurationMsecs under the "ExtractFF" column, next to settings-driven columns such as DefaultTimePositiionMsecs and ReverseTimePosition. dgVideo_CellDoubleClick reads that column back with int.Parse(currentRow["ExtractFF"].ToString()) into intExtractFF. It passes that as the second argument to the frmVideoThumbnail constructor. Later in the same handler, around the loop that walks other rows, intExtractFF is assigned again the same way. The summary comment on AddVideos already explains that the duration is what gets handed on, yet it has to say "from ExtractFF", which shows how opaque the name is.

The problem is only naming. The column is typed int and always holds a millisecond duration. A reader seeing "ExtractFF" would probably guess at frame extraction or an ffmpeg flag. I will rename the column to "DurationMsecs", matching the FFMPEGInfo property it is filled from. I will rename the local to intDurationMsecs to match. I could instead keep the column name and only add a comment, but column names are strings that tests and other code index by. A clear name at the point of use helps more than a remark at the definition.

Because DataTable columns are looked up by string, the compiler will not catch a missed spot. Every currentRow["ExtractFF"] and row["ExtractFF"] has to change together: the Columns.Add call, the assignment in AddVideos, and both reads in the double-click handler. A leftover string would throw at runtime when the row is indexed. I still need to search the rest of the project for "ExtractFF". Grid column bindings, designer-set DataPropertyName values, or saved layouts could refer to it. I also need to check whether any DataGridView column is hidden or formatted by that name. The frmVideoThumbnail constructor parameter keeps its position. Whatever it is called inside that form, I should look at whether it deserves the same rename, though that is separate.

Types and parsing stay the same. The column is still typeof(int), and the value still goes through ToString and int.Parse. That means there are no new edge cases around null or DBNull beyond what exists today. The comment on AddVideos should be updated so it names DurationMsecs.

The existing test that adds a video and checks that the row holds 2000 has to index by "DurationMsecs" instead. That pins the column name and shows that the ffmpeg duration lands in it. The test keeps asserting DurationStr "00:00:02.00" and the CurrentFirstFilepath match. That confirms those two parts of the row did not change.